The panel scripts read and write saved puzzle progress through bare numeric game-state keys such as 104 and 105. Nothing in the code says what each number means, and a mistyped key would quietly read or overwrite another puzzle's save slot. The keys should be referenced by meaningful names so that save-state usage is readable and typos are caught at compile time.

Today `myStart` reads `GameStates.Instance.getGameStateValue(104)` and `(105)` into `kulon1` and `kulon2`. A saved value of 1 hides the matching pendant object. When item 15 or 16 is in hand, the handler removes it from inventory, sets the value to 2, writes it back with `setGameStateValue(104/105, …, true, true)` and shows the pendant. Only the comment and the surrounding logic reveal what 104 and 105 stand for. Other scripts use the same pattern with their own numbers: 42 for the book part, 97–99 for the dials, 100–103 for the screws, and 106–107 for the letter lock.

I'll add named members to the `GameStates.gameStates` enum, `PanelKulonRotateScriptKulon1` and `PanelKulonRotateScriptKulon2`, and cast them to int at each call. This keeps the existing int-based signatures of `getGameStateValue` and `setGameStateValue`, so the save format and every other caller stay as they are. The catch is that each enum member must resolve to the same integer as the old literal: 104 and 105 here, and the matching values for the entries the other panels use. If not, existing saves would map to the wrong puzzle. Read order, set values and the `true, true` flags stay unchanged. A test should assert that each new enum member's integer equals its former literal. It should also check that loading a save with 104/105 set to 1 still hides the pendants.